Opening a PFX file in the certificate chooser is unforgiving. If I type the wrong password, the file is not loaded and I have to start over. The dialog should ask for the password again until the file opens. Afterwards the password field should hold the password that worked, the certificates from the file should appear in the PFX list, and OK should be enabled. The PEM tab should keep working as it does today. The certificate entry type has also picked up state and cases that nothing uses any more, and that should be cleaned up.

Today `CertificateEntry` loads a PFX itself. When `storeType` is `PfxFile` (2), the constructor builds an `X509Certificate2Collection` and calls `Import(store, password, Exportable)`. It then picks the certificate with `Find(collection, subject)`. A wrong password therefore makes the constructor throw, which the current test asserts, so the failure arrives after the password step and offers no retry. A retry loop belongs where the user is: the form opens the file, prompts again on a bad password, and writes the good one back into the password box. Once that happens, the entry no longer needs the PFX path. I'm dropping the `PfxFile` case and its constant. I'm also dropping `SshPublicKeyBlob`, which seems unused, though I'll search the project for both before deleting.

`X509()` currently reopens the user or machine store and looks the certificate up again by thumbprint when it lacks a private key. I'm reducing it to return the stored `certificate`. I still need to check the TLS server path that calls `X509()`. Certificates coming from the user or machine store must still carry their private key there, otherwise that path needs its own handling.

In the settings class, the `certificate` field is only ever written. I'll remove it and leave `SetCertificate` as an empty method so callers keep compiling. The form's old `SetSelectedCertificate` hook for PFX entries presumably changes along with this, so that needs a look too.

The test should drive the real UI. It selects the PFX tab, enters a wrong password and clicks open, then answers the "Open" dialog with the file and the "Enter Password" prompt with "fiche". It should then assert that the list shows "*.fiche-server.example", that the password box reads "fiche", and that OK is enabled. The PEM checks stay as they are. The old assertion that the constructor throws goes away, because type 2 no longer exists.